When an application is saved or validated without an application type, the deposit-amount validation crashes with a null reference. It should not. A missing type should just fail the normal validation messages, so users see errors and not an unhandled exception.

Right now the deposit checks call model.ApplicationType.Equals("IRP") and model.ApplicationType.Equals("O/O") directly on the model value. Just above those checks, the code already adds an ENTINV01 error for the application type field, which probably fires when it is empty. So a null ApplicationType is an expected input here. Validation should keep going and collect errors. Instead, when both deposit amounts are null, the first Equals call throws. When only CADDepositAmt is null, the else-if Equals call throws.

The fix is to turn each comparison around so the literal is the receiver: "IRP".Equals(model.ApplicationType) and "O/O".Equals(model.ApplicationType). These just return false for null. I prefer this to a separate null guard or a nested if because it keeps the condition order and behaviour the same for non-null values, including the case-sensitive match. Other ApplicationType comparisons in this controller, if there are any, still need a look. A test should submit a null ApplicationType with empty deposit amounts and confirm that validation finishes without throwing and without adding PREPAID03 or PREPAID23.